The table-row classes in the Shark namespace split each tab-separated data row with a verbose explicit character-array literal, repeated in every constructor and Init method. I want these splits written in a short, uniform form so the parsing code is easier to read, with parsing behaviour unchanged.

Every row class does the same thing twice. The constructor checks a flag and returns early after reading only the leading ID. Otherwise it splits dataRow on tab and assigns the columns. Init splits this.dataRow again for lazy loading. Each split builds a one-element char array in a four-line literal. That is pure noise around the column assignments, which are the part a reader actually cares about. String.Split takes its separators as params char[], so Split('\t') produces the same separator set. Empty entries are still kept, so the column indices stay exactly where they are. The empty-cell comment in this file stays true.

I'm not switching to Split with options, a cached separator array, or a shared helper, because any of those risks changing behaviour or widening the change. This is a mechanical edit and should be done consistently across all the sibling row classes. The test to keep is that a row with empty cells parses to the same fields as before, and that the early-return ID path is untouched.